The session layer can only drive a WebRTC peer as a concrete class, so it cannot be swapped for another transport behind a common abstraction. The session code also has no way to learn when the remote viewer asks for a fresh keyframe, for example after packet loss. The peer should satisfy the shared session-peer contract. It should report whether video is ready to send and expose its local and remote DTLS bindings. It should also surface the remote side's picture-loss requests so that the encoder can respond.

WebRtcPeer currently implements only IDisposable and exposes channel tasks, a video-frame event and fingerprint properties. Session code therefore has to depend on it directly. There is an ISessionPeer abstraction the session should consume instead, so the peer needs to implement it. That interface probably expects a video-readiness flag, local and remote binding strings, a keyframe-request event, and a Close that accepts a nullable reason. I am widening Close to string? rather than making callers pass an empty string. _pc.Close still receives whatever is passed, and I still need to confirm that it tolerates a null reason. IsVideoReady combines _negotiatedVideoFormat being non-null with State being Connected. That way a negotiated format alone, while still connecting or after disconnect, does not count as ready. LocalBinding maps to LocalSdpFingerprint and RemoteBinding maps to RemoteFingerprint, so no new state is needed.

For keyframe requests I hook _pc.OnReceiveReport and raise KeyFrameRequested only when the report is for video and carries payload-specific feedback of type PLI. Feedback may be null on ordinary receiver reports, hence the null-conditional. Other classes implementing ISessionPeer, and session callers switching to the interface, need updating too. Tests should check three things: a PLI on video fires the event once, while audio or non-PLI reports do not; IsVideoReady is false until both conditions hold; and Close(null) runs without throwing.